The friendship list control no longer compiles. Its query type clashes with another type of the same name visible in the controls namespace, and it refers to friendship state and pending-direction values that the components library does not appear to define. It needs to build again and still return every friendship, approved friends, or pending requests in the right direction for each list type.

The control builds a FriendshipQuery, sets State according to the FriendshipQueryType, and calls Friendships.GetFriendships. The unqualified FriendshipQuery is probably ambiguous with a same-named type in CommunityServer.Controls. I plan to spell out CommunityServer.Components.FriendshipQuery rather than rename one of the types, because other controls constructing queries get the same qualification. The "all statuses" branch uses FriendshipState.AllStatuses, and the pending branches use PendingRequestType.Outgoing and Incoming. These members are probably absent from the component enums. The existing members look like NotSpecified, FromMe and ToMe.

I am switching the all-statuses case to NotSpecified. That only works if GetFriendships treats an unspecified state as "no filter", and I still need to confirm this in the data layer. Otherwise the three all-statuses types would quietly return nothing. The direction mapping must stay as the comment says: the "From" types pass FromMe for outgoing requests, and the "To" types pass ToMe for incoming ones. A test should cover each FriendshipQueryType value. It should check the state and direction reaching GetFriendships, and confirm that an all-statuses query returns approved and pending rows together.